Several test classes that share the same test base each carry their own private copy of two small helpers. One steps frames until a condition holds, sleeping briefly between frames so downloads and worker threads make progress. The other taps a UI object through pointer events. The copies are identical or nearly so, and one test even inlines the frame loop by hand. That duplication invites drift and makes new tests copy it again. The shared base should provide both helpers once, and every test class should use those, with no change in test behaviour.

Today the bundle update tests and the loading tests each define a private static RunUntil(Func<bool>, int maxFrames). It loops up to maxFrames times while the condition is false, calls PlayerLoop.Step() and then Thread.Sleep(1), and at the end returns condition(). The framework tests write the same loop inline while waiting for LangProxy.isInited. The framework, level select, shop, sound and tutorial tests each define a Click that runs ExecuteEvents.Execute with a fresh PointerEventData for EventSystem.current and asserts that it succeeded. That is the same code copied five times.

The need is about maintenance, not a bug. All of these classes already derive from TestHost, so TestHost is the natural home. I'll add protected static versions of both helpers there. I want the frame loop's name to say that each frame costs real time, because the point of the Sleep(1) is to let downloads and threads move, unlike PlayerLoop.Run, which only advances frames. So I'll call it RunUntilInRealTime and keep its body exactly as it is now: same bound check, same Step-then-Sleep order, same final re-evaluation of the condition. Keeping the body unchanged means every existing budget, whether 3000, 600, 120, 30 or 5 frames, behaves as before. TestHost then needs a using for UnityEngine.EventSystems.

In this file I only drop the local RunUntil and point each call at the shared helper. That covers the version hash check, the manifest request check, the async prefab load, the splash update waits and the 404 dialog path. Method-group arguments such as request.IsDone and LoadingWentOn still bind to Func<bool>, so nothing else changes. The loading tests get the same treatment. In the framework test the inline loop becomes a call whose return value is ignored, as before, because the old loop never asserted either.

For Click, the sound, tutorial and framework tests just delete their copies. The level select and shop tests wrap the click in extra PlayerLoop.Run frames, 3 and 2 respectively, and those frames matter to their assertions. Renaming the wrappers would mean touching every call site, so I'll keep them as Click, mark them `new static` to hide the base member on purpose, and have them call TestHost.Click explicitly so the call doesn't recurse into themselves. That is the one subtle edge: without the qualifier, a bare Click inside the wrapper would resolve to the wrapper itself.

I also need to check the usings. Classes that no longer use PointerEventData or ExecuteEvents, and the files that no longer need System for Func, may be left with unused usings. That does no harm, but they are worth a look. Other files in the project probably have similar copies too, so I'll search for ExecuteEvents.pointerClickHandler and for Thread.Sleep(1) loops and fold them in.

No new test is needed. The existing suite is the check, and the whole change should leave its results unchanged. If any test flips, that points to a behavioural difference crept into the shared helper, such as a changed loop bound or the final condition() check being skipped, and the helper's body should be compared against the old copies.